Callers of the network-link store can save links and list the links on a device's port, but they cannot do several other common lookups. They cannot get the link between two devices whichever way it was recorded, or every link that touches one device on either end. They cannot get the single link on a port, fetch a link by its id, or delete a link by its id. The store should offer these, returning nothing rather than failing when no link matches. It should also stop depending on the data-contract namespaces.

The link store today keeps NetLinkInfo records with a Source, an Object and a port on each end. It has a save-or-update path and a lookup of the links on a device's port. A link between A and B may be stored with A as Source or with B as Source, depending on which side reported it. So any lookup keyed on a device pair or a single device has to match both orientations. Otherwise it misses half the links. The file also imports the DataContract and DataContract.InfoEntity namespaces. Nothing here probably needs them, and dropping them keeps this data layer from leaning on the contract layer. Whether anything else in the file quietly used them still needs a compile to confirm.

I will write each query as a Where on dataCollection.AsQueryable(), with an OR over the two orientations, so the filtering runs in the database and not in memory. The single-port lookup reuses the existing GetLinkInfosByDevPort and takes the first result. It does not repeat that query. MongoDBOP.DBToList may hand back null, so every single-result method guards that case before FirstOrDefault and returns null. Delete-by-id does nothing for a null or empty id, so a blank id never becomes a remove filter.

A test should save a link from A to B and then the same link reported from B to A. It should then check several things. The by-device lookup returns exactly one record. The pair lookup, asked as (A, B), finds it, and its SourcePort is the later one. After deleting by the returned _id, the link is gone. Lookups with unknown ids should return null.